The hex-file tests keep their own bitwise CRC-32 implementation and a test whose only job is to prove that copy agrees with the library. That is a second CRC to maintain and it checks nothing the library assertions don't already cover. I want the tests leaner: drop the duplicate and keep the parse test pinning the CRC of the extracted data and of the 0xFF-padded flash image directly against the library.

Today the test class defines a private ReferenceCrc (polynomial 0x04C11DB7, MSB first, init 0, no final XOR). A separate test asserts that both it and FlashCrc.Compute give 0x89A1897F for "123456789". The parse test then compares FlashCrc.Compute(data) with ReferenceCrc(data) and also with the literal 0x8B0522F1. Finally it checks hex.ExpectedCRC(256) against ReferenceCrc of a 256-byte buffer filled with 0xFF and overlaid with the data. So the reference copy is exercised, but it only restates the library, and the literal constant already pins the algorithm on real file data.

I'll delete ReferenceCrc and the check-value test. I'll rename the parse test to say the CRC is the known value, and keep the 0x8B0522F1 assertion as the anchor for the algorithm. For the padded image, ExpectedCRC(256) will be compared with FlashCrc.Compute(flash). That still tests what matters there: that ExpectedCRC pads to the requested length with 0xFF and runs the same CRC over the whole image. It is not meant to re-derive the CRC itself.

The edge worth keeping is the padding: data shorter than 256 bytes, with the tail 0xFF, must match. The buffer construction stays as it is. Other test classes are getting the same trimming of overlapping tests, so this fits the wider cleanup. Nothing outside this file should reference ReferenceCrc, since it is private.